The title screen can disagree with itself. A run saved for a character the tables no longer contain counts as a save for some checks but not for others, so the labels and what Continue actually does can differ. Every check should agree: a save that cannot be continued is treated as no save at all.

Right now ContinueValid reads GetData and also asks CsvManager whether the save's CharacterID still exists. GetData simply returns GameSaveManager.Instance.Data. Any code that calls GetData directly therefore still gets the stale save. That is probably how the title labels and the click handler end up disagreeing. Adding the character check to each caller would keep this gap open. So I'm putting it where the save is read: GameSaveManager.Data nulls out data whose character is unknown, right after it deserializes the file. Then ContinueValid reduces to GetData() != null, and the comments on GetData and Data spell out that null also covers a save that cannot be continued.

One edge case matters. Data is cached per folder, so the check runs at read time and depends on CsvManager already being loaded. That ordering still needs a look. A test should point at a save whose CharacterID is missing from the tables. It should then assert that GetData returns null and ContinueValid returns false, so the title screen behaves as if no save exists.